The hockey scoreboard application's files still import the framework under its old MD root namespace, even though the framework's namespaces are now rooted at GALRARIX. Those using directives no longer match the framework. Every file should import the GALRARIX namespaces so the project builds consistently against it.

This file imports MD.Common, MD.LED, MD.OptionsModular, MD.Registration, MD.Scoreboard, MD.Timing and MD.Options. It also aliases LEDTypeEnum to MD.LED.LEDTypeEnum. Only GALRARIX.NetworkScoreboard already uses the new root. Mixing the two roots is the inconsistency I want gone. I'll point each import and the LEDTypeEnum alias at the GALRARIX equivalents and leave the System and Microsoft imports as they are.

A global alias MD = GALRARIX could keep code that names types as MD.Something working. Relying on that alias in using directives is still muddier than naming the real namespace, so I'll keep the alias only as a fallback for qualified names elsewhere. Some imported namespaces, such as GALRARIX.Common.Utils or GALRARIX.Generic, may contain no types. They need empty declarations so the directives resolve. The other form and screen files get the same rewrite. The build itself is the test: it should compile with no unresolved namespace, and LEDTypeEnum should still bind to the LED enum.